The tabbed parameter editor that component authors use for custom instance editors can only show plain default pages. An author cannot put their own controls above or below the parameter grid of a tab (for example a diagram or a status line) and keep them up to date as parameter values change. They also cannot select a tab from code, react when several parameters are committed at once, or add a control to the editor window. Authors want all of this through the editor itself, including access to terminal information, without writing a fully custom page.

Right now `CyTabbedParamEditor` builds its `CyParamEditor` from the instance edit object alone. Default pages come only from `AddDefaultPage(string tabDisplayName, params string[] paramTabNames)`. Commits go through `ParamCommitted`, which forwards them to the caller's delegate and to the hidden views in `m_pageToCustEditingControl`. There is no point where a page can carry extra controls, and nothing the editor offers can answer terminal questions. The help hookup also goes through an `app` instance and `documentation.Topics`. I am switching that to the static `CyApp.CreateHelpProvider` with `CyHelpTopics.InstanceParametersEditor`, and I keep the existing guard on `app` and `documentation`.

For terminal data, I pass `editObj as ICyTerminalQuery_v1` into the `CyParamEditor` constructor. The cast can yield null when the edit object doesn't implement that interface. Whatever reads `TermQuery` on the editor side has to tolerate that, and the constructor itself needs a look to confirm it accepts the extra argument.

The main piece is a new `AddDefaultPage(string tabName, extender = null)` overload. It builds the expression view for that single tab with `CreateExpressionView`. With no extender, it adds the page only when the grid has rows. With an extender, it always adds the page, because the extender's controls may be worth showing even when the tab has no parameters. The extender exposes six optional slots: inner-left, inner-right and outer, each for top and bottom. WinForms docks later-added controls further out, so I add the inner ones before the outer one on each side. Each slot can be null, and so can its `Control`, so `DockExtension` skips both cases. It also sets the control's height from the extension's declared `Height`. After docking, I register the extender and call `RefreshAll` once so it starts from the current values.

To keep extenders current, `ParamCommitted` calls `RefreshAll` on every registered extender with a fresh `CyQueryArgs` built from the edit object and terminal query. It refreshes all of them, not just the visible page's, because a commit on one tab can change what another tab's extender shows. I could refresh lazily on page switch, but that would mean tracking page changes and stale state, and a full refresh per commit is probably cheap.

The smaller additions pass straight through to `CyParamEditor`. `ParamExprsCommittedDelegate` maps to the editor's own property and `AddControl` to the editor's method. `SetSelectedPage` looks up a page by its display text in `m_tapStrip.Pages` and returns a `CyCustErr` naming the page when no match exists. One concern with the overload: a call like `AddDefaultPage("x")` with one argument could now bind to the extender overload instead of the params one. That would change the empty-tab behaviour for such callers, so I need to check existing single-argument call sites. The internal loop passes an explicit array, so it is unaffected.

Tests should cover several cases. A page with an extender is added even when its grid is empty. A page without one is skipped when empty. Null slots and slots with null controls don't throw. Outer controls end up outside inner ones on both edges. `RefreshAll` runs once on add and again on every commit, including for extenders on pages that aren't selected. `SetSelectedPage` succeeds for an existing name and returns an error for an unknown one. Building the editor with an edit object that doesn't implement the terminal query interface still works.